The stop-panning button id in the button-id constants is 1065. The ids around it run 105 and 107, and MAX_ACTIONS (109) is documented as the bound for using an id as an index, so this id falls outside that range and breaks any table lookup on it. It needs to sit in sequence. Separately, code that uses another set of names for the body context menu and vertical control menu button ids needs those names to resolve to the existing ids.

The action ids run in order: ACTION_PAN is 105, ACTION_MAGIC is 107, and MAX_ACTIONS is 109. Its comment says it is sized so that an id can serve as an index. ACTION_DONT_PAN is 1065, which is almost certainly a slip for 106. Any array of length MAX_ACTIONS indexed by it would go out of range, so the stop-panning button would fail wherever ids are looked up that way. Setting it to 106 closes the gap, and no other constant uses that value. Cosmos-map code probably refers to it under a stop-panning name, so correcting it here fixes every caller at once. Before changing it I still need to check that nothing stores or compares the literal 1065, such as a switch case, saved data or a language key.

For the other names, I am adding short constants, each defined as the ACTION_ constant it stands for, such as ACTION_PLACE_SIGN, ACTION_BUILD, ACTION_ZOOM_OUT or ACTION_CTRL_CURSOR_UP. I am not renaming the existing constants or copying their numbers. That way both sets of names compile, and each value is kept in one place, so the two sets cannot drift apart. A test should check three things: every ACTION_ id is below MAX_ACTIONS, no two ids share a value, and each alias equals the constant it names.